The BELSADEX sale board components, including the debt-invoice totals grid, still get their data and view model from the GPD sale library. BELSADEX should have its own sale board, computed from its own stored orders, lines and code lists, with no dependency on the GPD code. The debt-invoice totals grid must keep working on that data exactly as it does now. Cells show their amount with the row's own currency symbol. Footer totals are per currency, skip rows with no value, and show 0 when a currency has no valued rows.

The totals component imports VECTONX.Library.GPD.Sale and VECTONX.ViewModels.GPD.Sale. It casts each grid row to FlowDebtInvoiceByDateRangeTotals and builds a fresh culture from the UI culture. It swaps in the currency symbol from ViewModel.GetCurrencySymbol(item.IDCurrency). For the footer it filters ViewModel.Model.FlowDebtInvoiceByDateRangeTotalsCollection by currency. "TotalPrice" drops rows whose price is Decimal.MinValue. "Count" drops rows whose count is Int32.MinValue. An empty filtered set yields 0. None of that logic needs to change. Only the types it binds to move to the BELSADEX library and view model namespaces.

Swapping the two usings is not enough on its own. This code lives in BRATEREX.WebClient.Views.BELSADEX.Areas.Sale.Components, and the razor component built on FlowDebtInvoiceByDateRangeTotalsBase is probably itself named FlowDebtInvoiceByDateRangeTotals in that namespace. A type in the enclosing namespace wins over one brought in by a using, so the bare name would probably resolve to the component. I could add a using alias, but the name appears in only three places: the cast and the two IEnumerable locals. Writing VECTONX.Library.BELSADEX.Sale.FlowDebtInvoiceByDateRangeTotals in full there is explicit and leaves no doubt which type is meant.

The new view model's GetCurrencySymbol looks the currency up in the "CurrencyX" code list. It returns null when the id is unknown, so a row with an unknown currency probably ends up with no symbol rather than failing. Model can also be null before initialization. The view model's own collection property guards against that, but this code reads Model directly, as it does today. The sibling components and the page need the same namespace switch, and the page also drops its VECTONX.Library.Admin import. Any other file still pointing at the GPD sale namespaces needs a look.

A test should seed orders in more than one currency, including rows whose price or count is unset. It should check that each currency's footer sum leaves those rows out and that a currency with only unset rows totals 0. It should also check that a price cell renders with that row's currency symbol.